The union storage listing type is defined inside the "my deposit" window's logic file, so other storage screens and data code have to depend on that UI file to use it. The type should live in a shared place, so the deposit window is not its owner and the record can be reused.

Right now CUnionStoreItemInfo sits at the top of the file that holds UiUnionStoreSelfGoodsLogic, inside the RENLABEX.Ui namespace. It is a plain data record: nID, sHashId, nCount, nPrice, createMS, disapearMS and bSelfOwner, one per listing the local player sees in storage. It has nothing to do with this window specifically, but any other code that needs a storage listing probably refers to it through this window's file. I want to take it out of here and define it somewhere shared, instead of adding another copy or keeping it tied to the deposit view.

The other definition has to be added elsewhere before this file compiles cleanly. If the new spot uses a different namespace, this file and every other user need the matching using directive. I should also search the project for every user of the type, since a missed one would fail to build. The field names and meanings (the millisecond create and expiry times, the self-owner flag) stay as they are so that serialization and other callers keep working. A build of the whole project is the main check, and the deposit window should still list items exactly as it does today.